Elements derived from the text element base class draw nothing in their foreground, so labels, cells and masked-edit sections come out blank. The text should be drawn inside the element's padding. It should use the resolved font, fore color, horizontal and vertical alignment, trimming, wrapping, hotkey prefix and tab stops. Vertical and rotated text should be honored, and a single-line element should show only the first line. The element also needs to remember where its text went and how big it was, and how many characters fit when asked, because hit testing, caret placement and auto-sizing depend on those values.

The text element base already has almost everything needed to render. RectInsidePadding and AdjustTextDisplayRect give the target rectangle. SetHorizontalAlignmentFormat and SetVerticalAlignmentFormat fill a StringFormat from the appearance alignment. There are also the tab stop fields, the textArea, textSize and charactersRendered fields, and the trackCharactersRendered switch. What is missing is a DrawForeground override that ties these together, so nothing is painted and the recorded fields are never refreshed by a paint. Derived elements such as the dependent text element, which pulls Text, MultiLine and WrapText from a provider, inherit this gap.

I'll override DrawForeground. It computes the display rect and resets textArea, textSize and charactersRendered before anything else. That way an empty text or a zero or negative rect leaves consistent values behind rather than stale ones from an earlier paint. Then it builds a StringFormat. Vertical maps to DirectionVertical, a false WrapText maps to NoWrap, and it sets HotkeyPrefix, the two alignment helpers and the tab stops. A negative first tab offset is clamped to zero. The appearance's TextTrimming enum differs from the GDI+ StringTrimming, so a small static mapping is needed. Unknown values fall back to Character, which matches GDI+'s default. When MultiLine is false I cut the text at the first CR or LF, so a single-line element never shows text after the first line break.

For Rotated I want the text upside down about the center of the area. A 180° rotation about the rect's midpoint lets DrawString use the same displayRect. The alignment helpers probably already swap near and far for rotated text, so I must not swap them again here; that needs a quick check of those helpers. The old transform is saved and restored in a finally block and then disposed, because Graphics.Transform returns a copy. The StringFormat is disposed in an outer finally.

I could measure with TextRenderer or by drawing twice. I'll use Graphics.MeasureString with the same font, rect size and format, since that matches what DrawString laid out. The result is ceilinged into textSize. The charactersFitted count goes into charactersRendered only when trackCharactersRendered is set, so other elements keep zero. Drawing goes through drawParams.Graphics, drawParams.Font and drawParams.TextBrush, so the resolved appearance colors and fonts come from the draw params as elsewhere.

Tests should pin several things. Empty text or a degenerate rect draws nothing and leaves textSize empty with textArea equal to the adjusted rect. Single-line text containing "\r\n" renders and measures only the first line. charactersRendered stays zero unless tracking is on. The graphics transform after a rotated draw equals the one before. Each TextTrimming value maps to the matching StringTrimming.